The JSON helper methods SerialiseObject and DeSerialiseObject in ServerData put their result into a local variable and then return it on a separate line, which adds noise. Tidy them so they read more directly. Their serialisation behaviour must stay exactly the same.

Both helpers make one JsonConvert call. SerialiseObject uses Formatting.None, and both methods use the same JsonSerializerSettings: TypeNameHandling.None, the StringEnumConverter and LongTypeConverter pair, and, where shown, UTC date handling. Each method stores the result in a local named data and returns it after a blank line. The local holds nothing that is needed later, so I will return the JsonConvert result directly and drop the temporary and the trailing return. The settings objects stay exactly as they are.

I considered pulling the duplicated settings into one shared field. I am not doing that here: the visible settings overlap, but I have not checked every line of each block against the other, and sharing one instance would change more than a tidy-up should. Neither method's signature or behaviour changes. Existing round-trip tests should still pass unchanged. One test worth keeping or adding: an object with an enum and a long value serialises to the same string and deserialises back equal.